When a vessel cash account load is cancelled, for example because the user switches vessel quickly, the view model treats the service's null reply as real data. It can then decide the vessel has no accounts, or update headers with stale results. Cancelled loads should leave the view untouched.

In two async load paths the service is called with a cancellation token, the busy indicator is cleared in a finally block that calls RemoveIsBusy, and the result is then handled. The first path goes on to decide whether the vessel has accounts by looking for a Cash row with a real FromDate. The second path checks result.AccountHeaderDetails. A cancelled call comes back as null, so the first path reads it as a vessel with no accounts and can start the setup checks. The second path skips the null result, but the wording there is unclear, so nothing after the call should run at all once the call is cancelled.

I check token.IsCancellationRequested right after each finally block and return early. Checking after the finally keeps RemoveIsBusy running on cancellation. I prefer this to adding more null checks, because null is ambiguous, while the token states intent. A test should cancel during the call and then confirm that the no-accounts state and the headers stay unchanged and that the busy state is still cleared.